In the resource building item's speed display, the local variable that holds the plus or minus character for the rate difference is called `flag`. The name suggests a boolean and makes the formatting line harder to read. Rename it so it says what it holds, with no change to what is displayed.

The method turns `ctr.GenerateSpeed` from per-second into an hourly figure by multiplying by 3600. It compares that with `normalSpeed` and picks "+" when the actual speed is greater than or equal to the base, otherwise "-". That character goes into a variable named `flag`. The variable is then concatenated into `speedValue`: the base in grey, then the sign and the absolute difference in green. "Flag" reads like a true/false switch, but the value is a sign character, so I'm renaming it to `sign`. That is a more honest name than something like `prefix`, which could also mean a colour tag.

This is a pure rename of a local, so no other code depends on it. The comparison, colour codes and `Math.Abs` difference stay exactly as they are. When actual equals normal, the sign is still "+" with a zero difference. A check should confirm `speed.text` is byte-for-byte identical before and after for higher, equal and lower actual speeds.